In true motion with look-ahead positioning, the radar picture does not always re-centre once own ship has passed the display centre. Depending on heading and orientation, the ship can drift off toward the edge while the centre stays put. The centre should jump back ahead of the ship along its heading in every direction.

The check that decides whether own ship has passed the centre computes a quadrant as azimuth minus north. That value can be negative, and then it matches none of the ranges, so the answer is wrong. The south and west branches also test the wrong screen axis: south compares X and west compares Y. Both ship-going-south and ship-going-west cases are therefore misjudged. I will wrap the quadrant into 0–360 and make south compare Y and west compare X. The places that call ResetCenter also discard what it returns. Probably it only computes the new centre, so I will assign the result to Center.

The test should use course-up and true motion with look-ahead. It puts the centre off the heading, at a distance between range*0.2 and a quarter of the canvas height converted to metres, and pumps the window. It then asserts that the course from the vessel to the centre is within one degree of the vessel heading.